Comments throughout the generated struct bindings, including ApplySpec, warn that ToString prints stale or empty field values until _GetDataValue has run. That no longer describes ToString, and it misleads readers. The comments should describe only what actually reads the backing value directly.

In ApplySpec, _GetDataValue is the only place that copies solutions, depots and the other fields into __origStructValue. The comment inside it, and another inside ToString, say that ToString sees stale fields. ToString passes both `this` and __origStructValue to BindingsUtil.ConvertToString, so it probably formats from the current fields. I still need to confirm that in ConvertToString. _HasTypeNameOf does read the backing struct directly, so it stays in the remaining wording.

I am not changing ToString or the struct handling. I am removing a false claim, trimming each sentence down to what still holds and deleting the ToString-only comments. The same wording appears in many generated types, so every copy has to go, including the summary, vdcs, security and hosts files. A test should set a field without calling _GetDataValue and check that ToString shows the new value.